When a Runaway minigame starts, the burning head's main (group 0) behavior tree never gets its minigame, fail and clear message variables. If another tree happens to sit first in the list, those messages land on the wrong tree. The right tree should be set up so the correct minigame text shows.

The loop over `trees` checks `trees[i].Group == 0` correctly, but inside that branch it writes minigameMsg, failMinigameMsg and clearMinigameMsg through `trees[0]`. That only works when the group 0 tree is also the first one in the array. Take a character whose trees are in the order group 2, group 3, group 0. The messages go to the start-position tree, and the main tree keeps its defaults. The fix is to index with `i`, like the condition does. The branches for the other groups, starting with group 2, presumably already use `trees[i]`, though I should confirm that. No reordering or lookup by name is needed.

A test should attach the head's trees in a non-zero-first order (groups 2, 3, 0) and start Runaway number 2. It should then check three things: the group 0 tree holds "MinigameMsg_Runaway_2" and "MinigameMsg_Runaway_Clear_2", the other groups get their own variables, and only the main tree is running afterwards.